When a NotPass arrow strikes the head of a character wearing a helmet, it damages the character and then keeps flying, so it can register a second hit (for example on the helmet). Head hits should end the arrow's flight like other blocking hits, whether or not a helmet is worn.

In the NotPass branch of Arrow's hit handling, LauchDamageBox is started for hitBox.Character before the switch on hitBox.part. The Head case then returns early when IsHaveHelmet is true, leaving the arrow in flight so the Helmet box can take the hit. Because the damage coroutine has already started by then, a helmeted head still takes damage. The arrow also survives and can hit the helmet or something behind it. That is the bug: one arrow can produce more than one hit.

Moving the damage call after the check would be another fix, but it would keep the special case and its ordering trap. I would rather drop the Head case so head hits go down the same path as any part without a case of its own. I still need to check what that path does, probably HitOpponent or the default ending. I also need to check that the helmet controller's collider toggling does not rely on the pass-through. A test should fire at a helmeted head and assert a single damage application and that the arrow stops. It should also check that a bare head behaves the same.